The Ui_Battle screen class is split across several partial files with no clear order. The singleton accessor, the relic hint button handler, setup code and other button handlers sit in whichever file they happened to land in. That makes the class hard to read and easy to break by defining something twice. I want the core declarations and handlers gathered in one main file for the class, with no change to how the battle screen behaves.

In this file, Instance is a static getter that returns MonoSingleton<Ui_Battle>.Instance. ui_btnHintRelic does four things. It activates the parent of the relic hint slots. It hides every slot whose index is at or past GameState.RelicSlots.Count, so an empty list hides all of them. For each filled slot it sets the icon texture and a description built from rName and GetDescByStarLevel, using the pack count minus one. Last, it sets the panel's scale to zero and queues ResetRelicSlotZero through DelayCall with 1. I'm moving Instance into the main partial file next to the serialized fields, and ui_btnHintRelic goes with it.

Because these are all parts of one partial class, each member has to exist exactly once. If I leave a copy behind, the build fails on a duplicate definition. So I take the members out of here instead of copying them. The body of ui_btnHintRelic moves unchanged, along with its public name. UI buttons probably bind to these handlers by name, so renaming it could silently break the button. I also need to confirm that ResetRelicSlotZero still resolves after the reshuffle, since the scale-reset helpers are moving between files too.

The first check is a clean build. Beyond that, Ui_Battle.Instance and Current() must still return the registered screen, and the relic hint must behave as before. With zero relics every slot is hidden. With N relics the first N slots are shown with the right icon and the level-adjusted description. The panel must pop from zero scale back to normal.